The Sepehr PC-POS purchase code in ShopAcc does not line up with the member names the Sepehr library actually exposes. The message type, the multi-account table flag and the response object it reads card and trace data from are all named differently in the library. Payments through the Sepehr terminal should build against the library and send a sale request. They should also return PAN, STAN and system trace number from the terminal's reply.

Right now the request sets req.msgTyp to clsMessage.MsgType.PURCHASE and assigns req._MultiAccTableVer. After the call, it copies PAN, STAN and SystemTraceNumber from msg.response. The library members involved are apparently MsgType.Sale, MultiAccTableVer on clsrequests, and a cresponse property on the message. That matches how the request side is named: crequest is what gets assigned to msg. So I am renaming those references to match and leaving the surrounding logic alone. That includes bankId, amount, printStr, MultiAccEnable, the empty MultiAccTableVerData and the CancelTimeout of 100000. I am not adding adapters or new fields, because the intent is only to call the real members.

One behaviour I am keeping, not fixing, is that the card and trace fields are read from cresponse whatever the status code was. If cresponse can be null on a failed or timed-out transaction, this could still throw, and that needs a look. It should be checked against the library's behaviour. I should also confirm that no other code references the old names. A test, probably against a stubbed message, should pin down that a Sale type is sent and that PAN, STAN and SystemTraceNumber come from cresponse.